The chapter clear popup still reads rewards through the old nested StageEvent.RewardDialog.RewardDesc type, using product id and type fields directly on the reward. The reward description now carries product data in a typed payload, so the popup must follow that shape. The goal is for reward cells to keep showing the right product, name and quantity.

Right now ChapterClearPopupController walks infos.Rewards. For each entry it builds a PvpRewardCell from cellPrefab under listGrid and sets productId and productType straight from the reward. The name comes from master.GetProductName, and quantity comes from rewardInfo.Quantity. The reward type has been moved to a top-level RewardDesc, and the product fields now sit in a payload. So the current field access no longer matches the type.

I'll declare the loop variable as RewardDesc and call GetPayload<RewardDesc.ProductPayload>() once per reward. From that payload I'll take ProductId and ProductType, keeping the cast to Const.ProductType. Quantity stays on the reward itself.

I still need to check what GetPayload does when a reward isn't a product. It might return null or throw. If this popup can receive other reward kinds, that needs a guard. Other users of the old nested type probably need the same update.

A test should confirm that a product reward fills in the correct id, type, name and quantity on the cell.